A free item sold at the 0% VAT rate cannot be rung up on the ICS Micro III when discounts are shown on the receipt, because its zero base price breaks the discount check. It should print with the no-VAT flag 0 rather than the default 3. The tests should cover such an item.

With ShowDiscountInReceipt on, SaleItem decides whether a price is "below 10%" by dividing cenapozlava by povcena. For a free item povcena is 0, and decimal division by zero throws. I will rewrite the check as cenapozlava < povcena * 0.1m. That keeps the meaning for positive povcena and avoids the division entirely. With both prices at 0 the comparison is false, so the item takes the normal path: a plu line followed by a "mod" -0.00 line. Separately, GetEatInOrTakeAwayFlag handles no-VAT under case 0, yet its own comment says any other group, 5 included, gets the default 3 or 7. Group 5 therefore falls through to the default 3 or 7. I will move that case to 5 and update the comment.

In the test, the Register helper needs a fourth VAT rate of 0m so that DPHType 4 is the zero rate. I am inferring that DPHType 4 reaches the flag method as group 5; I should confirm that mapping. The test should ring up a free water item on a discount-showing register and pin the full output: the plu line ending in 0 0, then the zero mod line.